The HTML importer code that places imported topics, renames protected resources and follows linked topic files is hard to read and review. Many locals have cryptic or misleading names (rool, rnom, cur, lhs, u, h, l, s, o, tmp, pres), and in one branch `rel` means a relative file while in another it means a target folder. I want these sections to read clearly, so a reviewer can see which value is a source URL, a relative path, a target folder or a real-project location. Import output must not change at all: same target paths, same renamed resources, same linked-file handling.

Three parts of the importer carry most of the confusion. The first computes where a source topic lands under `Settings.TargetFolder`. It takes the topic's path relative to its parent, builds a folder from it (stored in `rool`) and adds the generated topic file name. When the root folder is recorded, it walks `rel` up with `ToFolder()` until the result is empty, keeping the last non-empty folder in `cur`, with `lhs` as the loop variable. The second is the non-overwritable resource check. `rnom` holds the same location under `RealProjectFolder`, and `u` is the original target used as the key into `RenamedResources`. The third is `ParseHtmlFileLinks`. For `link` elements it uses `h`, `l`, `s`, `o` and `f` for the href string, the parsed URL, the resolved source file, the target URL and a clone used for loading.

These names are a readability problem, not a behaviour bug. The worst case is the `else` branch of the topic placement. There `tmp` is the relative file and `rel` is the absolute target folder. In the sibling branch a few lines above, `rel` is the relative file. A reader moving between the two branches can easily mix up a relative path and an absolute folder. I'll use one set of names in both branches: `rel` for the relative file and `targetTopicFolder` for the folder built from it. In the walk-up loop, `folder` and `outermostFolder` say what the loop finds.

For the resource renaming I'll use `realLoc` and `originalLoc`, and update the comment that mentions `rnom` so it doesn't go stale. In the link handling I'll use `href`, `link`, `linkedUrl`, `targetUrl` and `linkedHtmlEl`. In the resource ordering loop, `pres` becomes `parent`, since the tag holds the URL that referenced the resource. I need to confirm that no other variable named `parent` is in scope there, because C# rejects shadowing locals. The compiler will catch it, but I should still look. Renaming is the right tool here. Pulling helper methods out of these blocks would also help, but it moves more code and makes a pure-readability change harder to verify.

There are a few small simplifications I'll make along the way. In the fallback branch, the local that only aliased `Settings.TargetFolder` can go, and the call can use the setting directly. The `f` clone goes away; I'll pass `linkedUrl.Clone()` straight to `Load`. That keeps the cloning, so the loader still gets its own copy.

The recursive call at the end of the loop casts `node` to `HtmlElementNode` again. I'd rather pass `el`. That is only equivalent if `el` is the same node already cast to that type. I need to check how `el` is assigned above before I make that swap. If `el` comes from a different lookup or a conditional cast that can be null where the cast would throw, the swap changes behaviour and I'll leave the cast as it is.

Since this should change nothing, the tests should pin down current output rather than new behaviour. Cover a topic directly in the root, a nested topic under a relative folder, and a topic with no parent mapping that falls back to `TargetFolder`. Check both the generated target paths and the recorded root mapping for a multi-level relative path, where the outermost folder must be chosen. For resources, a file in `NonOverwritableFiles` that already exists should get a unique name, and a second reference to the same resource should reuse that name from `RenamedResources`. A `link` to a topic file should be converted into the mapped target folder, including a nested link chain, and a failing load should still log the linked file's path.